The SQL Server integration tests do not yet cover two rules that depend on rows already stored in the database. The first is that a barn must be refused when another barn already stored for the same production unit has the same code or the same name. The second is that when a numeric remark is updated with only a minimum value, the stored breeder values below that minimum must be deleted and the rest kept. Both rules only show their real behaviour against a real database, so they need tests there to protect against regressions.

The test class already checks duplicate rules against a live database. An example is the breed test just before, where a second save with the same name returns `BusinessErrorKindsCore.BreedNameAllreadyUsed` and the saved list stays intact. Localizations and remarks have similar rules that look at data already persisted, and nothing in this class exercises them. A unit test with in-memory repositories would only prove the checks against a fake. What matters here is the query that reads the stored barns and the SQL that deletes out-of-range remark values.

For the barn case, the important detail is that each conflicting barn goes through its own `LocalizationDal.SaveLocalizations` call. If both barns were in one list, the check would probably only compare within the batch. Saving them separately forces the validation to compare against the stored row. I build all barns with a small factory on one `unitId`, each with a fresh Id, type `BuildingLocationType.Barn` and visible. The first save ("B1", "Gestante") must succeed. The second reuses the code with a different name. The third reuses the name with a different code. Changing only one field per save lets me assert that each call reports exactly one violation of the right kind: `BusinessErrorKindsCore.Localization.CodeAlreadyUsed` or `NameAlreadyUsed`. I use `Violations.Single()` so an extra, unexpected violation also fails the test. The new usings for the Localizations and Remarks namespaces are needed for these types.

The remark case needs the real `RemarkService`, so the `Farm` fixture gets that type and I resolve `IRemarkService` through `ServiceProviderHelper`. I add a numeric breeder remark with `AddRemark`. Then I insert three `PO.BreederRemarkValue` rows directly with raw SQL, holding the values 8, 15 and 22. I use raw inserts because it avoids depending on the breeder-value API and keeps the setup small. Next I set only `MinValue` to 10, leave `MaxValue` unset, and call `UpdateRemark`.

The edge case I care about is the one-sided bound. Logic that deletes values outside [min, max] could mishandle a null maximum: it might treat it as zero and wipe everything above 10, or skip the cleanup altogether. With 8, 15 and 22, only 8 falls below 10. The expected result is therefore two remaining rows, with 15 as the smallest value. The 22 row checks that the missing maximum doesn't remove high values. The MIN check confirms the row that went is 8 and not another one. A count alone would not show which row was deleted.

I assert that both `added` and `updated` succeed, using `GetAllViolationMessages` as the failure text, so a validation failure isn't mistaken for a cleanup bug. The `farmId` passed to the service is a fresh Guid, and the raw inserts use the class-level `DomainId`. Whether the service's delete is scoped by that domain still needs a look. If it is, the inserted rows and the remark have to end up in the same domain for the count to mean anything.

This only adds tests, and no production code changes with it. If either rule is wrong today, these tests will expose it. The fix would then go in the localization validation or the remark update path, not here.